NaturalStringComparer gives wrong or unstable orderings when a string contains a long run of digits, such as IDs, timestamps or serial numbers. Numeric parts of any length should still compare by their value, so long-numbered names sort correctly and never throw.

Right now, when both strings hit a digit at the current position, the comparer builds num1 and num2 as ints by multiplying by ten and adding each digit. Any run longer than an int can hold overflows. In an unchecked build the value wraps, so a bigger number can compare as smaller, even negative. In a checked context it throws instead. Switching to long only moves the limit. What I want is to compare the digit text itself without ever turning it into a number.

My plan is to remember where each run starts, move i and j past the digits, take the substrings and trim leading zeros. Once trimmed, a longer run is the bigger number, so I compare lengths first and fall back to String.CompareOrdinal when the lengths match. Trimming keeps the old behaviour for "007" against "7": both become "7", the loop goes on, and the final length tie-break still decides them, as the comment says. An all-zero run trims to the empty string, which still compares as the smallest. Tests should cover digit runs longer than int range, including ones whose wrapped values would invert the order, along with leading zeros and all-zero runs.